Some local variable names in the CA410 color analyzer class are misleading. In the disconnect path, the result of Check_CASDK2Cmd is stored in `bret`, but that helper returns true on failure, so `bret == false` actually means success, which is confusing. In the measurement routine, the luminance and chromaticity readings use names like `iLv` and `isx`, which suggest integers although they are doubles. The error-message buffer also has an old Hungarian-style name. I want these names to say what the values mean, so the failure and success logic reads correctly, and I want no change in behavior.

Check_CASDK2Cmd returns true when the SDK result code is non-zero. It stores the code in KKO_ERROR_CODE, looks up a localized message through GlobalFunctions.CASDK2_GetLocalizedErrorMsgFromErrorCode, and prints it. A zero code returns false. So the return value means "this call failed". The measurement method already follows that meaning with a local called `failed`, which it ORs across Measure and the three get calls. The disconnect method does not. It stores the same value in `bret`, a name that looks like "return value is good". That is why the existing comment has to explain that a false result from the helper becomes a true result. The logic is correct, but the name works against the reader.

I rename `bret` to `failed` in both branches, the AutoDisconnect branch for the power meter and the DisconnectAll branch. The condition becomes `failed == false`. That branch still clears TC_meter_Use and returns true, so behavior stays identical. I considered inverting the helper's return value so it reports success, or renaming the helper itself. But Check_CASDK2Cmd is called in many places, including calls whose result is ignored, such as put_ChannelNO and put_DisplayMode. Changing its meaning would touch every caller and could easily flip a condition by mistake. Renaming locals only keeps the change limited to the names.

In the measurement routine, `iLv`, `isx` and `isy` become `lv`, `sx` and `sy`. They are doubles that are passed by ref to get_Lv, get_sx and get_sy and printed in the console line. One thing to watch is the object initializer on ColorMeasureData, whose properties are also named `sx` and `sy`. Inside an object initializer, the name on the left of the equals sign binds to the member, and the right side binds to the local in scope, so `sx = sx` still assigns the local to the property. It compiles and behaves the same, though it looks odd. `Lv = lv` differs only by case. In the helper, `pszMsg` becomes `message`, which is still passed by ref and written to the console.

Every rename is to a local, so no other file needs a change. A test should confirm behavior only. Disconnect with a zero result should clear TC_meter_Use and return true. A measurement whose Measure or get call returns non-zero should give null. A successful measurement should give a ColorMeasureData whose Lv, sx and sy match the values the probe reported, which catches any binding mistake in the initializer.